Several local variables in the client UI class have names that say nothing about what they hold: asa, bSo, xXx, cSc, axA, dad and add. These appear in the damage-ranking carry logic and in the code that builds the blocking overlays for the tutorial screens. There is also a stray double semicolon after a localScale assignment. This makes the code hard to read and review. The goal is to give these variables meaningful names and remove the noise, with no change in what the code does at runtime. The same tidy-up is happening in the server and utility classes.

In the damage-ranking accumulation, C_Date.Instance.DamPaiHang_One[where] works as the low part of a two-part counter. When it reaches 1000000000, the code divides by 1000000000 and casts the result to int. It subtracts that many billions from the low part and adds the same count to DamPaiHang_Two[where]. The variable that holds this count is called asa, which tells a reader nothing. It is a carry count, so I'll name it jinWei (进位, "carry"), which fits the pinyin style the class already uses in names like pingBi and shuoMing.

In the tutorial setup, the block under the 屏蔽部分 comment does three things. It instantiates img_pingBiTopBtn and img_pingBiSoldier, parents each one to canvas_main, and sets localScale to 1 and anchoredPosition to (0, -508) and (0, 17). Then it stores the images in image_pingBiOne and image_pingBiSoldier. The locals are bSo/xXx and cSc/axA. A later step does the same for img_pingBiTopBtn_half at (180, -508) with dad/add and stores it in image_pingBithree. Right next to these, the file already follows a pattern: an Image like xin_A_items paired with a RectTransform named xin_A_listItem. I'll follow that pattern. The images become pingBiOne, pingBiSoldier and pingBiThree, each named after the field it ends up in. Their RectTransforms get the same name with _listItem on the end. I'm choosing this over inventing a new scheme because it matches the surrounding code and links each local to its field.

I need to watch for name clashes. pingBiOne and pingBiThree could shadow fields or collide with other locals in the same method. The fields are image_pingBiOne and image_pingBithree, so they don't clash. I should still check each method for an existing local with the same name before I commit, because a duplicate would not compile. It matters more that every use of each old name is replaced. Any use I miss would either fail to compile or, worse, if the old name is still in scope somewhere else, point at the wrong object. The old names are short and look like random letters, so searching each method body for them is cheap.

The last fix is the `;` `;` after the Image_who localScale line. The extra semicolon is just an empty statement, so removing it changes nothing.

These edits are only renames, so the positions, scales, parenting, which objects get instantiated, and the field assignments all stay exactly the same. The carry arithmetic is also unchanged: the same int cast, the same 1000000000 constant and the same >= check. I'm deliberately not touching the int cast on the carry, even though it could overflow in theory. Changing it would alter behaviour, and this is meant to be a rename only. Related cleanup in the server class, such as lieYanDam, newEventTime and addHow, and the child rename in the utility class, follows the same approach and stands on its own.

For testing, there is no new behaviour to check. The goal is to show the old and new versions do the same thing. The project should compile cleanly. Running the tutorial should put the blocking overlays and the half-width top button in the same places, and image_pingBiOne, image_pingBiSoldier and image_pingBithree should still be set. A damage total that crosses a billion should still roll into DamPaiHang_Two with the correct remainder left in DamPaiHang_One.